The positions back-up saves nothing useful for past days. It asks the server for each car's rows through an endpoint that probably no longer answers, or no longer answers in the format the track reports expect, so the date\Y\M\D\car.txt files come out wrong or empty. The back-up should save each day's rows from the endpoint the program already uses for positions.

For each day from "from" to "to" and each car in masini.txt, the Backup form calls DownloadFile on getdate.php. It passes the car's table name, with hyphens stripped and lowercased, as tabel, and the day, formatted by parinte.DateToStringMySQL, as data. The result goes into the day's directory as car.txt. The class comment says getdate.php gives the same tab-separated rows that getdatetoday.php gives for today. Rather than keep a second endpoint in step, I want the back-up to use getdatetoday.php and pass the day in a zi parameter. That way the saved files match what the rest of the program reads. I still need to confirm on the server side that getdatetoday.php honours zi and falls back to today without it.

I keep the file naming, the directory layout and the existing try/catch around each download. I also update the class summary so it no longer describes getdate.php. A test should check that a past day's file contains that day's rows, not today's, and that a car with no data still leaves the loop running.